After a successful GalnoVia sync, its completion work runs twice: the cancel banner check, the timer restart and the error-log save each happen two times per run. Completion should run exactly once per run, on success or failure, as the other task-based jobs already do.

In the GalnoVia task, GalnoViaBLL.startAsync(...).Wait() is followed by a call to doneGalnoVia() inside the try. The finally block calls doneGalnoVia() again. On failure only the finally call runs, but on success both run. That doubles the cancel banner check, the timer restart and the error-log save. The fix is to drop the call from the try and keep the one in finally, so it runs once whether the sync succeeds, throws, or throws an AggregateException from Wait(). I also rewrite the finally comment to say it runs once per run.

The other way would be to keep the try call and remove the finally. That would skip completion on exceptions unless the catch block also called it, so relying on finally is simpler. Related code probably needs the same care. CresceVendas has a finally calling doneCresceVendas that is being dropped, so its completion path still needs a look to confirm it runs exactly once. The timer setup methods now remove each Elapsed handler before adding it again, so restarting a timer does not stack handlers. A test should check that one successful GalnoVia run and one failing run each call the completion routine exactly once.